The view models do not agree on how to name a record's edit state. One uses Valid, Added, Updated and Deleted. Another uses Unchanged, New, Updated and IsDeleted. Others use Modified, or MODIFIED and NOTDIRTY. The logging subsystem and level names drift the same way: Gui, DB, MVVM and LOGERROR. So every view model has to be read with its own vocabulary, and the save logic is hard to compare across screens. I want one shared set of status names, subsystem names and level names used the same way everywhere, with load, edit, insert and delete behaving exactly as they do now.

The formula view model tracks edit state through `Dirty`, which is backed by `_workStruc.Status`. Loading marks each item Valid. The id setters and the string setter mark the record Updated. The `Dirty` setter refuses to move an Added record to anything except Valid. `Save` for the list skips Valid entries, appends Added ones to `WorkList`, drops Deleted ones from `pList`, and then calls `setAll`. The single-record `Save` forces Added when `ModelProductFormulaId <= 0`, calls `setById`, and then adds or removes from `WorkList` according to the status it read beforehand. It also marks `PhaseConfig` Updated before saving it whenever `PhaseConfig` is not null.

The problem is vocabulary, not behaviour. The cash template view model calls the same four states Unchanged, New, Updated and IsDeleted. The deck type view model uses NOTDIRTY and MODIFIED. Another uses Modified. The logging calls pass `LogSubsysEnum.Gui` here, `DB` and `MVVM` elsewhere, and `LogLevelEnum.LOGERROR` in one place. I am settling on a single set: Clean, Insert, Change and Delete for records; GUI and Database for subsystems; Error for the level. Every view model changes together so that none keeps a private dialect. The shared definitions probably collapse to match, and that still needs a look.

I could keep the old names as aliases next to the new ones. I won't, because aliases would let the drift continue and would leave two spellings for one meaning in every switch. Renaming the usages directly is mechanical, and the compiler will catch any place that is missed.

The real risk is the mapping, so I keep it strictly one-to-one. Valid, Unchanged and NOTDIRTY become Clean. Added and New become Insert. Updated, Modified and MODIFIED become Change. Deleted and IsDeleted become Delete. The guard in the `Dirty` setter has to stay paired correctly: an Insert record stays Insert until it is set Clean. If it were compared against the wrong target, a new record would silently turn into a Change and never be appended to `WorkList`. The `switch` statements in both `Save` methods must still cover only Insert and Delete, with Change falling through to `setAll` or `setById`. The id-less fallback must still force Insert. The `PhaseConfig` status becomes Change. The deck type view model logged under `MVVM`, and I am moving it to `GUI` to match this one, so I need to check that any log filtering on that subsystem still behaves as expected.

The comments in this file still speak of Added, Updated and Valid. They describe the same states, so they still read correctly. Rewording them to the new names would be a reasonable follow-up, but it isn't required for the code to be consistent.

A test should load a formula list and assert that every item is Clean. It should set `ModelProductFormulaId` and expect Change. It should create a record with id zero and check that saving it treats it as Insert and appends it to `WorkList`. It should edit an Insert record and confirm it stays Insert until it is set Clean. It should mark an item Delete and confirm the list `Save` removes it from `pList`. A matching check against the cash template view model would confirm that Insert and Delete behave as New and IsDeleted did, including the `WorkList[s] = s` path for Change.